The Ingenico terminal code loads a PinData.txt file at startup if one sits next to the assembly. When the account digits from Track2 match an entry, the stored PIN block silently replaces the one the card supplied. That is useful for debugging, but nothing stops it from acting in a released build: a stray file on a production machine would change the PIN data that gets sent. Released builds should always keep the card's own PIN block, and the override should work only in Debug builds.

Right now the static constructor of IngenicoApiBase always builds the path to PinData.txt next to the first module of the executing assembly. If the directory name is null, Path.Combine falls back to a relative "PinData.txt". When the file exists, the constructor fills _pinData, and if anything fails it clears the dictionary. ParsePinBlock then checks whether _pinData has entries and Track2 is set. It takes the account digits before the '=' separator and, on a hit, swaps in the stored block before the length check. Nothing in this path depends on the build configuration, so the only thing keeping a release safe is the file not being there.

I plan to wrap the whole try/catch that reads the file in #if DEBUG. The dictionary is still created unconditionally, so in Release _pinData exists and is empty. The _pinData.Count > 0 guard in ParsePinBlock then skips the lookup, and that method needs no conditional code. I prefer this to a runtime setting or a flag. A compile-time exclusion means no configuration mistake on a shipped machine can turn the feature back on. I will update the comments on _pinData, in the static constructor and in ParsePinBlock so each one says the file is read by a Debug build only.

To test this, a Release build with a matching PinData.txt present should keep the card's PIN block. A Debug build should still replace it on an account match. I should also check whether any build configuration other than Debug defines DEBUG, because that would reopen the override.